Changing pages can make the toolbars and menus be built a second time. When that happens, the combo box from the first menu (the AppStylist box under デバッグ) is dropped without being disposed. Its finalizer then disposes it off the UI thread, and the program crashes at exit. Anything a rebuild replaces should be cleaned up properly.

When ChangePageState gets a page change, the page bar becomes visible and the toolbars manager builds its bars and menus again. The earlier ToolStripComboBox, which holds the AppStylist choice, is probably just removed from the MainMenuStrip item tree and nothing calls Dispose on it. A ToolStripComboBox wraps a real control, so when its finalizer runs it tears that control down on the finalizer thread. That is the crash at shutdown. I could try suppressing finalization, but the right fix is to dispose the replaced items on the UI thread at the point of the rebuild. Reusing the old combo would also work, but it ties together two builds that should stay independent. I still need to check whether other menu items hold controls in the same way.

The test should create FormMain, force the handle and a first layout with GetDockHeight(Top), and then find the first ToolStripComboBox by walking the DropDownItems recursively. After it calls ChangePageState with IsPageChange set and lays out again, it should assert that the menu now holds a different combo and that the old one IsDisposed.